The tree-view node update endpoint accepts any bearer-authenticated caller, while reordering nodes already requires the tree-view modify permission. Editing a node should require that same permission, so both kinds of tree change follow one rule and users without the permission cannot edit nodes.

Right now only updateOrder carries HasPermission(PermissionsEnum.TREEVIEWMODIFY). UpdateNodeAsync on PUT "update" relies only on the class-level bearer check. It does overwrite any identity in the body with the one from the token, but that only records who made the change. It does not decide whether the caller may make it. So a caller who is refused a reorder can still change node contents. I'll put the same attribute on UpdateNodeAsync. It matches what updateOrder does, and it is cleaner than a manual check inside the action or the service. A separate new permission would be a policy choice, and nothing here asks for one.

The class summary and the updateOrder summary both say the plain update has no permission check, so both comments need rewording. Callers that currently update nodes without TREEVIEWMODIFY will now be turned away, which is the intended effect. A test should check that a caller lacking TREEVIEWMODIFY is rejected on "update" and that a caller holding it still reaches the service. It should also confirm that updateOrder behaves as before.